The scene tests each wire up their manager's public fields with their own reflection loop, and the copies disagree. The level tests' loop is cruder: it calls AddComponent on any non-static field that isn't a GameObject, whatever its type, and has no handling for sprites. I want one consistent way for scene tests to populate a component's public fields, so the level and account tests build their managers the same way.

Right now the LevelTests constructor walks typeof(GUIManager).GetFields() with the default binding flags, so it sees all public fields, static ones included. GameObject fields, even static ones, get an inactive object. Every other non-static field goes through AddComponent, which only works if the field type is a Component. AccountTests has a stricter loop: public instance fields only, a named Sprite for Sprite fields, and components only for Component-assignable types. I'll put that stricter version on SceneTest as a single protected static helper that works on any target and call it from both tests. That way the "how the scene wires things" rule lives in one place and isn't copied into each test.

This changes LevelTests in two ways. Static GameObject fields on GUIManager are no longer filled, and fields that aren't Components are now left alone, or given a named sprite if they are Sprite fields, instead of hitting AddComponent. I still need to check whether GUIManager has any static GameObject field the tests rely on. The test should confirm that levelProceedBtn and the other GUI fields are non-null after setup. It should also confirm that both suites still pass with the shared helper.